When I save API keys in settings while another program has the game_for_ai.db file locked, the write fails, yet the screen acts as if the keys were saved. The failure should show up as an error popup so I know my keys did not persist.

Right now the save path for the settings screen probably writes the key values to the Config table and then reports success no matter what. When the SQLite file is held by another connection, the insert or update throws or returns a busy error. That error is either swallowed or never turned into anything the player sees. I want the save handler to catch that failure and open the usual popup, titled with GameSettings.GetText("エラー", "Error"). Its message should start with "APIキーの保存に失敗しました" / "Failed to save API keys", and the underlying reason may follow. Anything that announces a successful save should only happen after the write actually went through.

The test should pin exactly this. It opens its own connection to the database and runs BEGIN EXCLUSIVE, then clicks _saveButton. It waits up to 10 seconds of engine time for the error title in _popupTitleText and checks that _popupMessageText starts with the failure text. Afterwards it rolls back, so the restart that follows still sees the earlier saved key. I still need to check how long SQLite's busy timeout is on the game's connection. If it is longer than the 10 seconds the test waits, the test would time out before the error shows.